The smith test lets you pick upgrade materials by tapping them, but nothing checks the long-press gesture on a material. In the game that gesture opens an item info popup. Add a check that a long press on a material in the smith's material list opens the weapon info popup with the sword's name and its level maximum. Its close button should then hand back to the list, so the upgrade flow goes on as before. This matters because the popup has to be found and loaded for the gesture to work at all.

In the smith scenario, SmithComposesASwordWithAnotherAndItsDemoPlays goes from the weapon list into HomeSmith. It selects materials with TapSecond and Tap on UIFacilitySmithMaterialWeaponList, then checks the shortage-money caution. The player helper only taps, so a long press cannot be expressed today. I'll add a small static Hold(path) helper. It waits for the object through HomePlayer.Find, lets a few frames pass, and sends OnPress true through UICamera.Notify. It then holds for 40 frames, sends OnPress false and OnClick, and settles for 45 frames. Driving UICamera.Notify directly fits the NGUI-style events these screens probably listen to. I'm inferring that, though. Whether 40 frames clears the game's hold threshold still needs a look at the thumb's press handling. Ending with OnClick copies a real release, and I expect the thumb to ignore the click after a completed hold. That needs checking as well.

After the hold, the test should wait until UIItemInfoPopup/WindowParent/UIItemInfoPopupWeapon/WeaponStatus/Name shows CommonWeaponName1002. It should assert that LevelOther/Lv/Max reads "/10", then tap UIItemInfoPopup/CloseBtn. It should then wait until UIItemInfoPopup is gone. The popup must be fully closed before TapSecond runs, or a leftover overlay could swallow the material taps and break the cost check that follows. I put the hold before the existing selection so the selection and money checks keep running as they do now.

These popups probably come from the resident preload at sign-in. If either asset is missing, the hold just times out with nothing to say why. So the sign-in test in another file should also assert that the log has no "assetname=UIItemInfoPopup," or "assetname=UIItemInfoPopupWeapon," entry.